The control crashes with a null reference when its source is cleared or never set, both when the source is assigned and when a watched file changes. Loading also goes through a path that does not reliably fill the document from the source file. The control should cope with a missing source and load the file's XML directly.

Today the source setter stores the value in _actualSource and then reads _actualSource.OriginalString with no null check, so assigning null throws. The file-change handler has the same flaw: it passes _actualSource.OriginalString to string.Compare, so a change event that arrives before a source is set, or after it is cleared, throws. I'll put a null check ahead of each access. In the handler it goes inside the same condition, so short-circuit evaluation skips the compare when there is no source.

For the load itself, I'll stop calling LoadDocument and instead build an XmlDocument, load it from _actualSource.OriginalString, and assign it to Document before the existing Refresh call. That keeps the whole load visible in one place. One thing I can't tell from here is whether that load path can still be reached with a null source; that needs a look. Tests should cover setting the source to null, raising a change event with no source, and a real file change updating Document.